Querying a CT-e document whose lot has no stored processing return (`xmlretornoprocessamento` is null) fails with an error. The query should succeed in that case, treating the missing return as if no infProt cStat had been stored.

In this branch the code reads the cStat inside the first infProt of the lot's stored return, `xmlDocumentoEletronicoLote.xmlretornoprocessamento`. It uses a lazy, single-line regex and passes the field straight to `regCStat.Match`. When the column is null, `Regex.Match` throws an ArgumentNullException, so `ConsultarDocumentoEletronico` reports an error. A lot can reach this point without a return, so this breaks the query. The following logic already expects that a stored infProt cStat may be absent: it writes the per-document XML only when one exists and is not "1200".

The smallest fix is to pass the field through `?? ""`. An empty string gives a failed match, so `grupoCStat.Success` is false. That matches the existing "no stored cStat" path and needs no separate null branch. I also update the comment. The test sets `xmlretornoprocessamento` to null for lot 103, repeats the query, and asserts that `erro` is false.